In the drive-copy code and the C64 disk code, several variables and one tuple element are called `rpm` or `drpm`, but they hold the time of one revolution in seconds, not revolutions per minute. The code converts them with `Rpm(...)` or `60.0 / x` to show U/min, which only makes sense for a period. Anyone reading or changing this code can easily mix up the two units and bring in a wrong calculation. The names should say what the values are, in source and destination form where both appear. Behaviour and log text must not change.

In the copy routine, `d.Prepare(60.0 / f.Rpm)` takes a nominal revolution time and returns a pair of measured values, which are currently named `srpm` and `drpm`. In the flux-copy routine, `d.Prepare(0.2)` returns a pair named `rpm` and `drpm`. The comment next to it says the nominal 0.2 s per revolution equals 300 rpm and that `Rpm(0.2)` prints "300.0 U/min". So these values are seconds per revolution. `Rpm` turns them into a speed only for display. The destination value is passed as the second-to-last argument to `MfmWriter.WriteTrack` and `TrackImageWriter.WriteTrack`. The names suggest a speed while the numbers are a period. That invites a bad conversion, for example multiplying where one should divide.

The fix is a plain rename: `srcRev` and `dstRev` in both copy routines, and `revSeconds` in C64Disk. There, `ProbeIndex` returns the value from `StartFakeIndex` in a tuple element currently called `rpm`, and the progress text computes `60.0 / rpm` for U/min, which again shows it is a period. I'm not converting the values to real rpm at the source. That would mean changing `Prepare`, `StartFakeIndex`, both `WriteTrack` methods and every display call, and it risks silently breaking the timing math. Renaming fixes the confusion with no change in behaviour. Keeping "Rev" in the name, with the src/dst prefix, matches how the surrounding code already talks about source and destination.

One thing needs care: the warning check `Math.Abs(rpm / drpm - 1) > 0.03`. A ratio of two periods deviates from 1 by about as much as the ratio of the speeds does, so the 0.03 threshold keeps its meaning. The expression only gets the new names. The tuple element rename in `ProbeIndex` changes a public name. Callers that read `.rpm` by name will no longer compile, so I need to search for them. Callers that deconstruct by position are unaffected. I should also check whether the `WriteTrack` parameters in the writer classes are named `rpm`. If they are, they deserve the same rename, but that is a separate look.

Nothing here changes at runtime. The log lines and the C64 progress message should come out byte for byte the same. A test could pin this down by checking that the copy log for a 0.2 s source and destination still reads 300.0 U/min and omits the conversion notice. It could also check that a 5 % period mismatch still adds the "Flux wird auf die Drehzahl des Ziels umgerechnet" note. A clean build is the main check for the tuple rename.